The ExtData flag-byte parser reads counter_inc from bit 7, while the LantaDor reader takes it from bit 6. Files with the counter-increment flag set therefore get the wrong value here. Both readers should decode that flag the same way, so their results match.

When the flag ids come up, the ExtData parser reads one shared byte. From it, mode comes from bits 0–1, ox_red from bit 2, error from bit 3, control_changes from bit 4 and Ns_changes from bit 5. counter_inc is the only one that skips ahead, to bit 7, and the comment says bit 6 is never read. The LantaDor reader takes counter_inc from bit 6. So a byte with only bit 6 set gives counter_inc 0 here and 1 there. The contiguous layout that LantaDor uses looks like the right one, and the gap at bit 6 looks like a slip. The fix is to shift by 6. The comment needs rewriting with an example that matches: 0x55 decodes to mode 1, ox_red 1, error 0, control_changes 1, Ns_changes 0, counter_inc 1.

The other fields stay as they are. Bit 7 simply goes unread now. The LantaDor test should set bit 6 in the first record's flag byte, moving it from 0x3D to 0x7D, and assert counter_inc = 1 along with the other flags. Then a regression back to bit 7 would fail. The second record's 0x02 still decodes to mode 2 and ox_red 0.